When the invoice row is built, the code that works out "进入报销的医疗金额" looks up the medicare match record for the patient's PERSONTYPE up to four times before it picks formula 3 or formula 4. Each lookup is a repeat query for the same data. The lookup should run once per invoice row, and the result for each formula should stay exactly as it is today.

Right now the if and the else-if each call oMedcarematchDao.SelectEntity(PERSONTYPE) twice. One call checks that the table has rows, and the other reads REIMBURSECOUNID from the first row. When the value is not "公式3", the else-if runs the query twice more. Nothing changes PERSONTYPE between these calls, so every call should return the same table. SelectEntity probably goes to the database each time, and I should confirm that. If it does, this is wasted round trips on every invoice row. Reading Rows[0] from a second, separate query also carries a small risk that the data changed since the Count check.

I'll read Tables[0] into one local DataTable named matchTable and reuse it in both conditions. I'm keeping the if/else-if shape and the string comparisons as they are. A switch on the value would also work, but it would make the change bigger for no gain. An empty table must still match neither branch. The same repeated-query pattern with medicalMatch exists in the other invoice-building code, so I'll fix that there too. A test should check that formula 3 calls NHcomparemetod, formula 4 calls CYcomparemetod, and no rows leaves the field unset.